Loggers entered by their hex serial are never matched. The last epoch and the epochs within the StartDate..EndDate range come back empty, and the address column is never filled for a known logger. Lookups by serial should find the stored logger so that its epochs and address show up.

Three places turn a hex serial string into a key with Convert.ToInt64 and pass it to context.Loggers.Find: the method that returns the last epoch, the one that returns epochs between StartDate and EndDate, and AddAddress. Find is strict about the key's CLR type. The Loggers key is probably an int, so passing a long does not match it and probably throws. The first method catches everything and returns null, and its comment says so. The range method also sits in a try. As a result the failure looks like "no epochs" rather than an error. AddAddress has no visible try, so it needs a look to see how it currently fails.

The fix is to parse with Convert.ToInt32 and hold the value as int, so the type passed to Find matches the key. I am not adding a cast at each call. I should still check the entity's key type to confirm it is int. I also need to check that no other Find call in the project uses a long serial. There are two edge cases. A serial longer than eight hex digits now overflows, and Convert.ToInt32 reads eight-digit values with the top bit set as negative, so stored serials must follow the same convention. A test should pin down that a known hex serial returns its newest epoch and the epochs within the inclusive date range, that an unknown serial gives null, and that AddAddress fills the address for a known logger.